The V5 auto-dimension command has several private data classes that describe the same thing under different names, such as visibility results, opening candidates, facade extent audits and projected wall intervals. Helpers that produce one shape are consumed by callers that expect another. Many numeric fields (ids, stations, scores, widths, depths) are also declared as strings, and some fields that callers read do not exist at all. The command should build with one consistent data model per concept and correctly typed numeric values, so that visibility, opening and extent logic works on real numbers.

The nested classes in this part of the command have drifted apart. Visibility analysis alone has four near-duplicates: `PlanarWallVisibilityResultAuto` (projection and view directions, station axis, visible segments and wall ids), `FacadeVisibilityAnalysisV5` (aligned, hidden and section wall ids plus an unresolved flag), `ExplicitSideVisibility` (chain wall and exterior boundary decisions) and `OpeningVisibilityPipelineResult` (accepted, ignored and rejected openings). The orchestration code passes one result through all of these stages. It calls `AnalyzeOrthographicFacadeVisibilityAuto`, hands the result to `BuildV5FacadeVisibilityMaskForV2`, then to `AnalyzeOpeningVisibilityAuto` and the occlusion samplers, so each handoff is a type mismatch.

I will fold all of those fields into the existing partial `OpeningVisibilityClassification` and update the signatures in the other files to take it. I could instead keep the small types and add conversions between them. That would mean copying lists back and forth, with the risk that one stage writes a list the next stage never sees. One shared object keeps a single source of truth. The same approach applies elsewhere. `L4236RawSideOpeningIndexEntryAuto` and `OpeningStationV5` merge into `OpeningCandidateV5`, which is what `visibility.Openings` is iterated as. `CompleteFacadeRunAudit`'s wall stations move into `CompleteFacadeExtentResult`, which `ApplyCompleteFacadeRunAuthorityAuto` already returns. `WallWallProjectedInterval` becomes fields on `WallExteriorEdgeLookupItem`, the type the occlusion samplers now take as `lookup`. Its `Depth` and `WallId` probably already exist there under the item's other spellings, but I need to check that before relying on it. `WestFacadeExtensionAuto` was empty, and its one call site switches to the west ownership evidence type. `VerticalStationCandidateAuto` and the small class `b` go away. I still need to confirm nothing else references them, and whether `b.qf` was read anywhere, since only `C` is carried over.

The second problem is typing. `JunctionBranch.ExteriorScore`, `Length` and `WallId`; `OpeningVisibilityRecordV5.ElementId` and `VisibilityRatio`; the station and depth fields on `RecessedExteriorOpeningAudit`; `OpeningWidthAuthorityRecord.OpeningId`; the expansion millimetres on `CompleteFacadeExtentResult` other than `ExpandStartMm`, which is an `int`; `SelectedWallId`; and the reference counts on `OpeningPipelineTraceAuto` are all strings. The code using them does arithmetic and id comparisons, so they become `double`, `long` or `int` as their meaning requires. `ReturnFaceExteriorContinuity.Score` becomes `double`, so fractional scores are no longer truncated. `TerminalReturnWallCurveIds` becomes a list of `Wall`, because callers need the curves, not ids.

Several classes are also missing fields that callers read: `Reference` members for terminal, corner, host exterior and run corner references; `SourceWall` on visibility segments; `Accepted` on `DetectedOpening`; `FaceStation` on end faces; `InwardOfFace` on `V5FacadeEdge`; and the start/end/width data on `OpeningCandidateV5` and the width authority record. I will add them with default values so existing construction code still compiles.

There are edge cases to watch. Merging adds list fields to `OpeningVisibilityClassification` that are initialised to empty lists, so code that null-checks them behaves as before. Any string concatenation or logging that used the old string fields will now format numbers with default formatting, which may change log text slightly. `ConnectionReferenceWallIds` stays `List<int>` as it was, even though other ids are `long`. Callers that parse or compare these ids need a look.

The first thing to verify is that the project compiles. Beyond that, a test should run orthographic visibility and opening visibility on one `OpeningVisibilityClassification`. It should check that visible wall ids, accepted openings and rejection counts are all populated on the same instance, and that junction scores and lengths round-trip as numbers rather than strings.